Several spots in the common JSON path-walking code have redundant or dead statements. In each of the three traversal loops, a variable is assigned and then immediately overwritten, which adds noise and compiler warnings. Remove this clutter so the code reads cleanly and behaves exactly as it does today.

In the three loops that walk a path through nested JSON, each branch first assigns `test = test as JsonObject` or `test = test as JsonArray` and then immediately overwrites `test` with `(test as JsonObject)[p]` or `JsonArray.GetValue(test as JsonArray, p)`. The first assignment does nothing. The type check has already passed, so the cast can't yield null, and the next line casts `test` again anyway. Deleting those lines keeps the behaviour the same in every branch, including the `else` fallthrough in the first loop. I'm not touching the repeated `test as ...` casts. Switching to pattern variables would be fine, but that's a style change beyond the cleanup.

The same kind of lint shows up in other places, so I'll fix those too. There's a duplicated `bumpTexture.strength` assignment, an unused `path` local in the ignored-action branch, and unused `locker` variables in the `using` blocks. In those blocks `using(new Locker(_lock))` still disposes the lock at the end of the scope. No new test should be needed. The existing path-lookup tests covering objects, arrays and missing keys should still pass unchanged.